The drills-and-campaigns view model keeps its KPI colour type, enum type, type value and vessel id in private fields, but it does not expose them as bindable properties. Views and callers cannot read or set them, and the UI does not update when they change. They should become public properties that raise change notification.

The view model in the DrillsAndCampaigns namespace already holds `_kpiColorType`, `_enumType`, `_typeValue` and `_vesId`. I expect these fields are declared further up in the file, but I still need to confirm that their types are KPI, Enum, int and string. Nothing public wraps them right now, so XAML bindings and other code have no way in. The sibling view models in ViewModelBase and TrackAndPendingOrder have the same gap with fields such as VesId, RiskColor, CoyId and PlaId. I'm filling those in alongside this one with the same pattern.

I'm using the existing convention: a getter that returns the field, and a setter that assigns the field and then calls `RaisePropertyChanged` with a lambda. That keeps the names refactor-safe and matches the MVVM base class. I'm not adding an equality short-circuit, because the neighbouring properties don't have one, and it matches `RaisePropertyChanged` firing on every set. A test should set each property and assert that a PropertyChanged event arrives with the right property name and that the getter returns the new value.